The model logger reaches into the contour data through members with unclear names: some short, some long accessor methods. That makes it hard to tell which collection each log section writes: cells, vertices or contours. It also means the same collection is reached two different ways in one file. The rest of the code is moving to one set of descriptive names on the contour data, and the logger should follow so the whole project agrees. Logging must stay exactly as it is: the same sections, counts, order, skip rule and point-change check.

Right now ModelLogger.Log calls WriteStep and then stores lastCellCount from a long, unclear accessor method on ContourData. WriteStep then compares that stored value against model.qwq.Count to decide whether to skip. The vertex block uses qws for its count and values. The contour block uses qwr and writes only entries with a positive hashValue. The cell block enumerates qwq. PointsChanged and StorePointIds go through yet another long accessor method, which by usage returns the vertex values.

The problem is readability and consistency rather than behaviour. A reader has to work out that qwq and the first long accessor are the same collection. If they were not, the skip test would compare two unrelated counts. The same goes for qws and the second accessor. The other consumers of ContourData are being moved onto descriptive names: Cells for the graph nodes, Vertices for the tagged points keyed by id, and Contours for the contour entries. The logger is one of the remaining places still using the old names.

I map each old name to the descriptive one by how it is used. The cell count and the GraphNode2 loop become Cells. The TaggedPlanePoint dictionary becomes Vertices, with .Values for enumeration. The Contour2 dictionary becomes Contours. For the point-tracking helpers I use model.Vertices.Values and its Count instead of the old accessor. That is the same collection the vertex block already writes, so the stored id array and the written list now come from one source. I prefer this to adding a thin wrapper on ContourData, because the properties already say what they are. I also prefer it to caching the collections in locals, which would only hide the names again.

Edge cases are about keeping behaviour. PointsChanged compares ids in enumeration order, so it relies on Vertices.Values enumerating in the same order that StorePointIds and the vertex block use. Using one collection everywhere keeps that order consistent, probably better than before. The skip test keeps its non-short-circuit & and its meaning: it skips only when skipUnchanged is set and the cell count matches the last logged one. lastCellCount has to be read from Cells in Log, so it is measured the same way as in WriteStep. The contour filter on hashValue > 0 stays as it is.

Other classes change alongside this: EdgeGraphBuilder, MeshSmoother, CompressedGraph, ContourMesher and EdgeSplitter all move to Cells, Vertices, Contours and the related renamed members. Anything else touching the old ContourData names still needs a look so the build stays consistent. Whether the old members remain on ContourData is something I still need to check before relying on the compiler to find leftovers.

A test should log one model twice with skipUnchanged set and an unchanged cell count, and check that the second step writes nothing. It should check that changing the vertex set, or only the order of the same ids, causes the vertex block to be rewritten instead of the unchanged marker. It should also compare a full step's vertex, contour and cell counts against Vertices.Count, Contours.Count, and Cells.Count.